The time clock window has Open and Save buttons on its toolbar, but clicking them does nothing, so a weekly switching schedule cannot be kept on disk or loaded back into the grid. I want Save to write the grid's 24 hours to a plain text file and Open to read such a file back into the grid, marked as a change to send. Both should start in the folder used last. Separately, the converter's date shows the wrong year: a clock set to 2026 does not read "2026". The year must show its two digits as the converter holds them.

Today the date label joins the weekday, the day (Hex of Recbuf(0)), the month name and yyear, then appends Format(Recbuf(2), ""). The clock bytes are BCD, as the day already shows by going through Hex, but the year byte is formatted as a plain number. A year byte of &H26 comes out as 38, not 26. The fix is to treat the year like the day: take Hex of Recbuf(2) and pad it to two digits so that a year like &H05 shows "05" and not "5". A test should set the converter's clock to the 16th of December 2026 and expect the label to read "wednesday, 16 december 2026".

OpenToolStripButton_Click and SaveToolStripButton_Click are empty. I will keep the file format as simple as the data: 24 lines, one per hour, each holding the hour's byte in decimal, with bit 0 for Monday up to bit 6 for Sunday. That is the same layout sent to the converter, so a saved file is exactly what would be sent. I will put the reading and writing in their own public methods, LoadSettingsFile and SaveSettingsFile, apart from the dialogs, so a test can call them with a path and not have to drive a file dialog. Both dialogs open in PathSettingsFiles_Last, and a successful load or save sets it to the file's folder. The Open dialog's FileName is cleared first so an old name is not offered again. A cancelled dialog does nothing.

When loading, I rebuild Clockbuf with 24 entries from the lines and call ShowClockData, so the grid is filled the same way as from the converter. The loaded schedule should count as a change, like a tick made by hand, so the user can send it. I still need to check that ShowClockData really leaves the send button enabled. For saving, I read the grid directly and add 2^kol for every cell holding "✓", so unsent ticks are saved too.

For Clockbuf to hold real data when the window opens, main's LoadClockData has to read the 24 hour bytes from address 0020 before timeclock is shown. It should leave them all zero in demonstration mode. Tests should check that ticks are sent to the converter, and that a saved file reloads into the same ticks.